After reloading the service monitor in the main form, the Service Status page keeps showing the old monitor control, and the freshly created one never appears anywhere. The reload should put a working monitor control on that page, filling it as it did originally, so users see current service status.

Right now ReloadServiceMonitor builds a new ServiceMonitor for "NorleTraCentralClientService" and assigns a new ctrlServiceMonitor to the form field. It never touches the container. The old instance stays parented to xtpService and keeps drawing there, while the new one is orphaned and never shown. Reassigning the field alone only moves the reference; WinForms only renders controls that sit in a parent's Controls collection.

My fix is to remove the old control from xtpService.Controls and dispose it so its handles and any timers it holds are released. Then I create the replacement with Dock set to Fill and the same Name the designer uses, and add it to xtpService. I'm rebuilding the control rather than refreshing it in place because the method's intent is clearly to reconstruct. I should check that nothing else holds a reference to the old control or handles its events. I also need to check whether the control reads CentralServiceMonitor when it is created, since that decides whether the assignment order matters. A test should reload and confirm that xtpService contains exactly one monitor control, that it is the new instance, and that it is filled.